The "export documents" command's enum member is named ExportDocument, but the configuration names both its menu item and its export action "ExportDocuments", and HpDConfig matches these by name. The settings and local export action for that command therefore probably don't resolve. The command needs a name that matches the configuration so its configured behaviour is found.

Today the form wires acExportDocuments to EpisCommandEnum.ExportDocument. The command factory, the ERP/PDM program call, and the export-documents command all use that same member. The command uses it to load output document settings and to find its LocalExportAction. Because HpDConfig matches entries by the enum name, and the configuration spells the entry "ExportDocuments", the singular name probably never matches. The fix is to rename the member to ExportDocuments so the lookup lines up.

I could change the configuration files to use the singular name instead, but the config is the external contract and several callers already spell it plural. So the enum should follow the config. Some code still uses the old name; the enum summary lists EpisCommandEnumParser, the JsonConverter and the MessageConverter. To keep those compiling, I keep ExportDocument as an alias equal to ExportDocuments. Every other call site, including this form's InitPdmAction, moves to the new name. A test should pin down that config entries named "ExportDocuments" resolve to this command.